The invoice layout settings have no test coverage. This covers the venue's invoice layout screen and the conference invoice layout screen. It includes which product types show on lines of their own, how accommodation and other lines are summarised and described, and how conference lines and packages are summarised. The screens should keep what was set only when the user leaves with OK, and drop everything on Cancel. They should reopen showing what was saved. The write-off test should also check the confirmation the user is shown, not just click through it.

The write-off test fills in the amounts to write off and then simply clicks the OK button. Whatever confirmation the write-off shows goes unanswered and unchecked, so a silent failure or a changed message would pass unnoticed. I'll route that click through ReservationTests.messages, answering every box with "OK". I'll assert that the only message is "The Write Off was successfully processed !". The rows asserted afterwards stay as they are.

The larger gap is the invoice layout screens. Neither SolberexInvoiceLayout nor ConfInvoiceLayoutForm can be reached through Semper.Open yet, so both need an entry in its name map. Saving and reloading their settings also needs somewhere to go. The venue gets the invoice fields: summarise, display and description per section, plus the package options. It also gets a conference invoice setup object whose packages default to -1, meaning not summarised. The rows that say which products or types show one by one need a struct and need loading at startup alongside the other lookups. The database side of all this probably still needs a look to confirm the fields round-trip.

I'd rather test through the forms than write the venue fields directly. The point is that OK keeps and Cancel discards, and only the form knows that. So each test changes controls, cancels, checks nothing stuck, then repeats, saves with OK, checks the venue, and reopens the form to see the saved state come back. For the venue, GetActiveVenue() after OK is the check. Reopening proves the form reads back what it wrote, not just what it left in memory.

Adding a product type goes through a small add-to-grid dialog, so I'll put that in a helper, addType. It clicks AddProductTypeButton, picks the type in the combo box and presses Add. ProductTests.keep is called on the dialog first, as other product tests do. The venue needs a room, created with ReservationTests.rooms("101"), probably so that a "Standard" product type exists to choose. After Cancel the products list should be empty on reopening. After OK it should hold just "Standard". Ticking accommodation summarising and picking the by-day option should store InvoiceSummariseAcc as 1. That matches the documented code 1 for by day. Typing "Sundries" as the custom non-accommodation description should land in InvoiceDescNonAcc.

For the conference form, cancelling after ticking CheckBoxConfSummarise must leave ConfSummariseBy at 0, and the checkbox must come back unticked. Then I'll save with conference summarising by category only, plus the package checkbox and the single-entry option. The expected values are ConfSummariseBy 4, which matches the documented "by category" code. AccomPackagesSummariseBy should be 3 from the single-entry choice. ConfPackagesSummariseBy should stay -1, since nothing set conference packages. That last value guards against the form writing one package setting into both sections.

Edge cases worth pinning are the ones the defaults hide. A cancelled form must not leave a half-saved venue or stray layout rows. The -1 "not summarised" default must survive a save that never touched it. Reopening must select the matching radio buttons, RadioButtonAccDaySummarise, RadioButtonConfCategoryOnlySummarise and PackagesBySingleEntryRadioBtn, not just tick the checkboxes.